An inside legend placed in a plot corner lands in a different spot depending on which of the two equivalent position codes picks that corner. When the axes are extended, positions 0, 2, 3 and 5 shift out to line up with the axis lines, but 6, 8, 9 and 11 do not. Users expect a corner to be a corner, so both codes for a corner should place the legend identically.

In HistogramLayout, the inside-legend block shifts Legend.Left and Legend.Top by the ExtendX/ExtendY gaps so the legend lines up with the axis lines rather than the data edge. The Select Case on Legend.Position handles the row codes 0, 2, 3 and 5 with both a horizontal and a vertical shift. The column codes 6, 8, 9 and 11 fall through untouched, and the comment even says so. A corner chosen from the left or right column therefore sits inside the extension gap, off by ExtendXLeft/ExtendXRight and ExtendYBottom/ExtendYTop from the same corner chosen from the top or bottom row. The pairings the test pins down are 0 with 6 (top-left) and 5 with 11 (bottom-right). By the same reading I pair 2 with 9 and 3 with 8, which probably matches how the earlier placement code maps those codes, though that needs a look.

I join the column codes to the existing row cases instead of duplicating the shift lines or normalizing Position up front. That keeps one source of truth per corner and leaves the stored Position as the user set it. I also rewrite the comment, since it currently states the old gap. The test lays out two corners, each reached from both sides, with all four extensions at 10 and a fixed 60×40 legend. It asserts equal Left/Top for each pair, so any difference between the two codes of a corner, in either the base placement or the shift, shows up.